The view models call the base request and loader helpers (ProcessRequest, ProcessRequests, ShowLoader, HideLoader) with a scattered set of optional flags. The flags mean overlapping things and are named differently from screen to screen: showLoader, showProgress, showWaiter, isLoaderVisible, showLoadingIndicator, hideLoaderOnCompleted, showGenericError, shouldMonitorErrorScenario, isTopPriority, canShowOfflinePopup and saveSuccessState. That makes loader and error behaviour hard to predict and easy to get wrong. Every screen, starting with invoices and transactions, should use one consistent calling convention for the request helpers, so that loader and error handling behave the same way everywhere.

In the invoices and transactions view model, each call sets its own loader behaviour. InitializeAwareAsync and the summary refresh call ShowLoader(showProgress: false). Loading a page of transactions calls ProcessRequest with showLoader: true. The centre summary request passes showLoader: true and hideLoaderOnCompleted: false, because the loader is meant to be hidden inside the main-thread block after Items is replaced, and that block then calls HideLoader(showProgress: false). The batch that builds centerDictionary goes through ProcessRequests(showWaiter: true, requests: ...). Other view models do the same thing under different names, so the flags are the problem rather than any single call.

I am bringing these callers into line with a smaller helper surface. ShowLoader and HideLoader are called with no arguments in this view model. ProcessRequest is called with only the request delegate, plus the error-message map where one exists. Where a caller really needs to suppress errors, as the telephony lookup does, it passes showErrorMessage: false. Batches are passed as sequentialFuncs to ProcessRequests. I am not mapping each old flag onto an equivalent new one. I am not adding per-call loader switches back in. Doing that would recreate the inconsistency, and it is cleaner to let the base class own the defaults.

The risky spot is the centre summary refresh. Dropping hideLoaderOnCompleted: false means the loader probably follows the base default, so it may now be hidden when the request finishes rather than after Items is replaced. The comment there says that on failure the loader stays up, and I still need to check whether that remains true with the new default. That comment, and the InvoicePreferences comment about deliberately hiding per-call loaders, need a look once I confirm what the base class does. The explicit HideLoader() inside the success block stays, so the success path still hides the loader at least once. The transaction paging path keeps its own IsLoading flag, which is set on the main thread, so it does not depend on the global loader.

The other view models have to move in step: OrganisationAndProfile, CallLogs, Booking, InvoicePreferences, PriorityInternetPasswordSettings, ManageBookings, InvoicesAndTransactionsDetails, CentreDetails and ProductsAndServices. A test should pin down three things. First, the loader is visible while the summary request is running and hidden once Items and NoResultsText have been refreshed. Second, what happens to the loader when that request fails. Third, the ProcessRequests batch still runs every queued function and returns a populated centerDictionary.